The MO_Using print tests are brittle. The requisition query behind btn_Print_Click has no ORDER BY, so the rows in MO_Using_p.xls can come out in any order, yet the tests expect specific assets at specific rows. The 20-row check also expects the cell at row 21, column 1 to be blank, which does not fit twenty contiguous data rows. The tests should check which rows the report contains, regardless of their order, and still check that the sequence numbers run in order. The yearly report test also lacks coverage for a year that has no data.

The MO_Using tests read MO_Using_p.xls after running btn_Print_Click and compare fixed cells. For example, they expect row 4 to read "1, 01/04/2501, ART-U01, สำนักงานเลขานุการ, นายเอ" and row 5 to read the ART-U02 line. The long-report test expects ART-F17 at row 20, and ART-F01, ART-F08 and ART-F20 at rows 4, 11 and 23. All of that assumes the database returns rows in insertion order. The requisition query has no ordering, so that assumption can fail, and the tests are only stable by luck. I don't want to add an ORDER BY to production code just for the tests. What the report promises is the set of rows, not their order, so the tests should check that.

I'll add a small helper next to Cell. It takes a sheet, a starting row, a row count and a column range. It joins each row's cells with '|' and sorts the results ordinally, which gives a culture-independent ordering for the Thai text. Joining the columns keeps each row's values together, so a date can't be matched to the wrong department or person, which would happen if I sorted each column separately.

Column 1 needs different handling. It is the running sequence number, which the report assigns by position, so it should read "1", "2", … down the sheet no matter what order the data comes in. I'll assert column 1 directly in row order, and apply the sorted comparison only to columns 2 through 5 (or to column 3 alone where only the asset code matters). For the 17- and 20-row cases I'll build the expected list ART-F01 through ART-F17 or ART-F20 with a two-digit format. Those codes sort ordinally into the same order, so the sorted helper output lines up with them.

The signature-line checks stay as they are. "ลงชื่อ ผู้รายงาน" is still expected at row 21 for seventeen rows and at row 24 for twenty, since only the position of the footer depends on the row count. The old assertion that row 21, column 1 is empty in the twenty-row case is wrong. Data starts at row 4, so rows 4 through 23 hold twenty entries and row 21 is the eighteenth. Its sequence cell should read "18", and I'll assert that. It is also a good check that numbering carries on past the point where the 17-row layout ends.

While I'm in the yearly report test, I'll cover the empty case. After the existing checks on p_report3_p.xlsx, I'll set txt_Year to 2500, which has no seeded data, run btn_report_Click again, and assert that the collected messages from Run contain "ไม่มีข้อมูลครับ". This pins down that the form tells the user instead of producing an empty or broken workbook. Run probably collects message box text. I should confirm that before relying on joining its output.

Last, the file imports all of NPOI.XWPF.UserModel, but it only needs XWPFDocument and XWPFTable. I'll replace the namespace import with aliases for just those two types. That keeps the other XWPF type names out of scope, where they could clash with names from NPOI.SS.UserModel or System.Windows.Forms. I still need to check that nothing else in the file uses another XWPF type.